Several animal-panel glitches need fixing. The Attack ability icon hides or shows based on an animal's movement radius instead of its strength. When a new animal is selected, the bottom age slot keeps the colour (for example, a damage mark) from the animal shown before. At strength 2, standing on a berry bush, selecting an animal leaves a stray attack button in the scene without offering it. When an attack is chosen through the "More" options, it loses its carnivore or prey target. The panel should reflect each animal accurately and leave no orphan buttons behind.

In the ability icon pass, the Attack case decides whether to hide the icon by checking valueMovementRadius < 1. A comment defends this as intentional, but the icon means "can attack", and that is strength. An animal with zero strength but some movement still shows Attack. I'll check valueStrength < 1 instead and drop the comment. A test can pin this down by setting a wild animal's strength to 0 and asserting that Ability_Attack is inactive.

The age grey pass runs i from 0 to inMaxAge - 2 and writes index inMaxAge - 1 - i, so it stops at index 1. Slot 0 is never reset, which is why a damage colour from the previously shown animal survives. Running the loop to inMaxAge covers index 0. The bound still depends on inMaxAge not exceeding ageGameObjects.Count, and I keep that note. The test should give Adam age damage, then show another animal and assert that Age_0 is grey.

CheckDisplayAttackButton offers the attack when there is a berry bush and strength is above 1. According to the existing comment, the branch that actually builds the environment attack needs strength above 2. At strength 2 the button is instantiated, and then null is returned, so the instance is orphaned with no parent. I could lower the inner branch instead, but that would change the game rule. Aligning the offer condition to > 2 keeps the rule and removes the leak. The test should set strength to 2, select and deselect the animal, and assert that no ButtonTask exists with a null parent. It should then confirm that strength 3 still allows AttackEnvironment.

DisplayMutipleTaskButtonOptions copies only myTask and the sprite from the hidden reference button. An attack picked from the More menu therefore probably runs with no myCarnivore or myPrey set. I'll copy both targets along with the task and update the summary to match. To exercise this, the fight test needs a field where the attack lands behind More; putting a berry bush under the carnivore should do that. The handlers further down the switch may read these fields and still need a look.